The test helper in ColonyDefenseTests that plays a Player owner's per-frame state no longer matches what the owner now writes. The owner also writes its corpse's state: whether it was raided, when it died, and whether the corpse's inventory is busy along with its contents. The helper should send those values too, so the colony defense tests exercise the real stream again.

SendState currently calls PhotonStandIn.Serialize with the player's view, the avatar's serialized string, six false flags, Vector3.zero, 0f, the hit points, 1f and an empty string for the weapon. It stops there. The Player's owner now also streams corpse data after the weapon, so the reader probably expects four more values in that order. With the stream cut short, remote deserialization would read past the end or fall out of step.

I'll extend the call with neutral values that describe a living player with no corpse: not raided, a 0f death time, an inventory that is not busy, and an empty contents string. I'm not adding parameters to SendState, because no current caller needs corpse state. I'll also update the comment above it so it lists the corpse fields. A test should pin down that a plain state send still deserializes cleanly and that hit points arrive intact. The exact order and types of the new fields still need checking against the Player's real serialize code.